Device operating modes are published under a sprawl of inconsistent names. Camera calibration, for example, announces an "unlocked working" mode instead of saying it is calibrating. Every screen should report one of a small, consistent set of modes so listeners can react reliably.

When the camera calibration screen starts, it publishes an overlay request and then a ChangeDeviceOperatingModeEvent carrying DeviceOperatingModes.UnlockedWorking. The comment just below says calibration mode must be set before any worker runs, so the published value is wrong for what this screen does. Other screens have the same problem, with values like Idle, Run, Opened, LongRunning, Operational and Unknown. I'm collapsing these into Normal, Diagnostics, Configuration, Calibration, Audit and DrawerTraining. Here the right value is Calibration. The completion callback's check against ConditionCodes.OK also has to become ConditionCodes.Ok, probably because that enum member is being renamed in the same cleanup.

I'll keep the publish where it is, before any worker starts, because the ordering comment depends on that. Still to check: the path that ends calibration should put the device back to Normal, and every subscriber to the event needs to handle the reduced set of modes. A test should show that starting calibration publishes Calibration before any worker runs. It should also show that a result whose condition is not Ok is still logged.